Buying a kit in the shop should equip exactly that kit. Today the saved "Cloth" value is the kit's position among the kits the player already owns, not the kit itself. The player selection screen can then show and wear a different kit than the one just bought.

After a purchase, BuyCloth builds a list of names from Cloth0 to Cloth19. It keeps the ones whose "Store" pref is 1 and stores the position of the bought kit within that owned list. That position changes whenever a kit earlier in the list becomes owned, so it does not identify a kit. Kits past Cloth19 are never considered. The match also relies on ClothName being exactly "ClothN", and the temporary lists are filled and cleared on every buy.

I want "Cloth" to mean one fixed kit index. BuyCloth will store AllAvaibleCloth.IndexOf of the bought kit. PlayerSelection has to follow suit. It should translate that catalogue index into its owned-kit counter when reading, and translate back through AllTeamsItems when writing. This probably assumes BuyCloth's AllAvaibleCloth is in the same order as AllTeamsItems, which still needs a look. IndexOf returns -1 if the kit is missing. The special-player cloth texture should come from the selected character's ClothInt. A test should pin that a saved kit number such as 13 loads the Cloth13 texture. It should also check that swiping stores real kit numbers, wraps around correctly, and keeps that value after buying.